When tests stop and restart the stub data server, it comes back with a brand-new empty store. A real server keeps its store across restarts, so its event IDs keep counting up. Tests that take the server down and bring it back should see that same behaviour. They should not hit a server that has lost its data and restarted its IDs.

Right now `ServerFixture.Start` builds a fresh temp path, with a new GUID folder and `server.db`, every time it is called. That path goes to DataServer.exe on the mono command line. So every `m_Server.Stop()` / `m_Server.Start()` pair in the server-down tests gives the next tests an empty store. Event IDs then begin again, and data created before the outage is gone. Several tests now stop the server on purpose to check the new connectivity messages and the unsent receipt status, then restart it in `finally`. That makes the reset more likely to cause ID collisions or missing records in later tests in the same fixture.

I'll compute the store path once, in a readonly field `m_Store` set when the fixture is built, and pass it on every `Start`. That way each fixture still gets its own isolated store, but restarts reuse it. Keeping the path per fixture, and not making it fixed, avoids clashes between runs. The server probably creates the folder itself, as it already had to for the fresh path, but that is worth checking. A test could pin this down by checking that an event ID issued after a restart is higher than one issued before it.